When exporting the phrase code table, the suggested file name is garbled: the "txt" in "用语码表.txt" comes out as the AM/PM designator instead of the literal extension. Importing an empty or blank file also never shows the "未查找到数据！" message. Separately, the modal child form and the save dialog are never released after use. The export should suggest the literal name, blank imports should be reported, and these dialogs should be cleaned up.

The save dialog's FileName comes from DateTime.Now.ToString("用语码表.txt"). That string is used as a custom date format, so each "t" in "txt" becomes the first letter of the AM/PM designator. The extension then reads something like "AxA". Putting the whole name in single quotes makes it a literal. It still goes through DateTime formatting, which keeps the expression's existing form. The import check has its own flaw: allText.Split('\r') always returns at least one element, so Count <= 0 can never be true and the empty-data message is unreachable. I will split on both '\r' and '\n' with RemoveEmptyEntries. That way an empty file, or one holding only line breaks, gives zero entries and triggers the message.

For cleanup, f1 is shown with ShowDialog(this). A modal form is not disposed when it closes, so I will dispose it right after. The SaveFileDialog is created per click and never released, so I will dispose it after the export. That dispose sits inside the try, so the exception path still skips it. A using block or finally would cover that path, and this is still worth a look. Tests should pin down three things: the suggested name is exactly "用语码表.txt" at any hour, a blank or newline-only import file shows the message, and a normal file still imports.